Several client data models carry fields that nothing in the game reads: the per-bet amounts on Betinfo, the user count on LobbyTable and the scoreboard on TableScoreInfo. They make the payloads look richer than the client's real contract and invite code to depend on data it does not need. Drop these unused fields and keep the baccarat tests passing and meaningful without them.

The big-road test currently sets GlobalVariables.SelectedTableID to 101, calls DBManager.Instance.GetTableScore and waits for the callback. The callback copies info.scoreboard into GameInfoManager.Instance.CurTableInfo.table before a TableInfoBigRoadMarker is built. Once TableScoreInfo no longer has a scoreboard, that path has nothing to copy. Rather than invent a second fetch, I seed CurTableInfo.table directly with a new Table whose num is 101 and whose scoreboard comes from LobbyTablesInfo.Datas[101]. The lobby marker assertions just before this already check that same data. This keeps the test on what it actually checks: the marker's layout at its own cell spacing. It also drops the async wait.

That assignment shares the lobby's list rather than copying it, which is fine as long as nothing mutates it. I still need to check whether the marker reads SelectedTableID, since the test no longer sets it. The bet result test builds a Betinfo with player = 1000, so it shrinks to userid only. The payout and level-up assertions should not depend on that amount, and I need to confirm the code that consumes Betinfo never read it. Any remaining users of LobbyTable.users elsewhere also need a look before that field goes.